The panels send local UI messages with bare numeric IDs such as 100017 (build a public item icon) or 100095 (confirm window). These magic numbers are hard to read, hard to search for, and easy to mistype. Every sender should refer to each message by a readable name, and the behaviour should stay the same.

In MiJingBossPanelView, the rank and kill reward sections fill a UtilItemParam and call MsgDispatch.SendMsg(100017, param, true), so some listener builds the item icon. Across the project the same literal appears in many panels, and other IDs like 100095, 100023, 100110, 100097 and 100202 are scattered the same way. Nothing ties the number to its meaning, so a reader can't tell what 100017 does without finding the listener. That listener is probably registered somewhere with its own copy of the literal.

I'll use named constants on LocalMsgType (BUILDPUBLICITEM for 100017) that keep the same integer values, so dispatch stays identical. Replacing each literal is a mechanical change to the sender calls; the arguments and the bool flags stay the same. Registration sites still need a look and should be switched to the same names so senders and listeners can't drift apart. A check worth pinning down: each constant equals its old literal, and the reward icons still appear.